The entity classes behind the compiled EF Core model are moving from auto-properties to properties with explicitly declared private backing fields. The compiled model still looks fields up by the compiler's auto-property names, such as "<Uuid>k__BackingField". Those lookups will stop finding anything. For SRUpdateAssignee (Uuid, Update, User) and SRUpdate (Assigned), the compiled model has to point at the fields that really exist. Otherwise EF cannot read or write these members under field access, and loading or saving update assignees breaks.

Today this part of the compiled model builds the SRUpdateAssignee entity type. It gives every property and navigation a PropertyInfo and a FieldInfo, both found by reflection. The Uuid property uses PropertyAccessMode.Field, is nullable and has maxLength 36. The Update and User navigations sit on the foreign keys, and Assigned is the inverse collection on SRUpdate. The comment explains that Assigned is added on the principal type from this file, not from the SRUpdate entity type file. Each FieldInfo is found with GetField and a hard-coded name in the compiler's auto-property form, such as "<Uuid>k__BackingField", "<Update>k__BackingField", "<User>k__BackingField" and "<Assigned>k__BackingField".

Those names exist only while the members are auto-properties. Once the classes declare their own private fields, the compiler stops generating them and GetField returns null. Uuid is set to field access, so EF would have no field to write to when it materializes rows. For the navigations, a null field changes how EF sets references and collections. It may fail outright or take a path we never planned for. The fix is to point each lookup at the declared field, using the _camelCase convention: _uuid, _update, _user on SRUpdateAssignee and _assigned on SRUpdate. The same rename is needed in the sibling compiled-model files for SRUpdate (_restartMetrics, _history), ResourceBase (_customModel, _description, _disabled) and the EAV types (_uuid, _attribute, _value). They all have to move together, or one stale lookup will surface at runtime.

One option the code suggests is to drop fieldInfo and let EF use the property. That does not work for Uuid, which says PropertyAccessMode.Field. It would also quietly change behaviour for the navigations. Another option is to switch everything to property access, but that would run setter logic during materialization, and the explicit fields are probably being added so the setters can hold logic. Keeping field access and just naming the real fields keeps current behaviour intact. I still need to check whether these files are regenerated by the optimize tooling or maintained by hand. The comment about where Assigned is added reads like hand-written guidance, so I will edit the names directly and not assume a regeneration gives the same layout.

The binding flags need care. Every lookup uses DeclaredOnly, so each field must be declared on the exact type passed to typeof, not on a base class. That matters for _assigned on SRUpdate and, in the sibling files, for fields on ResourceBase and the generic EavValue<long>. The flags also include NonPublic, which private fields need. For Assigned, the declared field's type must still be assignable to ICollection<SRUpdateAssignee>, or EF will reject it when it builds accessors. Nullability is unchanged: Uuid stays nullable with the same max length.

Field names must match the entity source exactly, including case. A typo does not fail at compile time; it only shows up as a null FieldInfo once the model is used. That makes a wrong name easy to miss in review.

A test should build the compiled model and, for every property and navigation on SRUpdateAssignee and SRUpdate, assert that FieldInfo is non-null and has the expected name. For field-access properties it should also check that GetPropertyAccessMode still reports Field. A round-trip test that saves an SRUpdate with assignees and reloads it would show that Uuid, Update, User and the Assigned collection all populate through the new fields. It would be worth extending the same checks to the ResourceBase and EAV types, since they change in the same sweep.